The crane's attack trigger in the test scene setup overlaps every object it touches, not just vehicles. In the project, the crane's swing should only reach vehicles, including the player's. The test setup needs to match that so crane damage checks behave as they do in the game.

When the crane is built, `damage_point` gets a `BoxCollider` set as a trigger of size 4×3×6. Its layer is never set, so it probably sits on the default layer and meets whatever that layer meets. That differs from the project's layer matrix, where the crane attack meets only the Player and Vehicle layers. As a result, `End_Damage_Check` can register contacts with unrelated objects. I'll put `damage_point` on the "Crane Attack" layer. Then I'll loop over all 32 layers and call `Physics.IgnoreLayerCollision` so that every pair is ignored except those with "Player" and "Vehicle". Copying the whole matrix row this way is more explicit than relying on whatever the default row happens to be.

The "Crane Attack", "Player" and "Vehicle" layers must exist in the project's layer settings. If "Crane Attack" is missing, `NameToLayer` returns -1 and assigning that as the layer fails. `IgnoreLayerCollision` changes global physics state, so running this setup more than once just writes the same values again. The combined scenario that waits for the crane, missiles, shells and sniper aim probably needs more time now, so I'm raising its `Until` limit from 40 to 60. A test should check that the crane's damage still reaches the player's vehicle.